The cycle weight handler for the VCG device no longer builds after the VCG types were reorganized. The Tpdo2 definitions, the weight data source and the warning codes have moved, and the handler still points at their old locations. It also still imports an operator-content namespace it does not need. The handler should compile against the current layout and keep working exactly as before. Cycle weight and CPWE/EOP must still be recorded per cycle with the flush marker, and every overflow-triggered cycle must still raise the overflow warning.

Right now `CycleWeightDataHandler` passes `ELBELIA.Devices.VCG.Tpdo2.CycleWeightData` to the `PlotDataHandler` base. It records weight through `VCG.H2.Weight` and builds the overflow warning with `Integration.WarningCodes.GrainCartEmpty`. None of those paths match where the types live now. Tpdo2 sits inside a `VCG` type in the `ELBELIA.Devices.VCG` namespace. The weight source is reached through the device itself. WarningCodes is probably reachable from the `JS.Common` import the file already has. The sibling `CycleMoistureTestWeightHandler` has the same breakage and gets the same treatment, so I want both to read alike.

In the constructor I spell out the full `ELBELIA.Devices.VCG.VCG.Tpdo2` path instead of leaning on a short name. Inside the `ELBELIA.Devices.VCG.Commands` namespace, a bare `VCG` binds to the type before the namespace. The full path spells that binding out and matches the moisture handler. For weight I use `H2.Weight`, since `H2` is the handler's `VCGDevice`. I still need to confirm the device exposes `Weight` as the data source the aggregator expects. The unqualified `Tpdo2.CPWEOP` call stays as it is, but I should check that it still resolves after the move. The `OperatorContent` using can go.

Behaviour must not change, so a test should feed a cycle message and check a few things. Weight and CPWEOP should reach `GrainMeasurementAggregator.AddCycleData` with the same cycle number, observer and `isFlushCycle` value. When the overflow flag is set, `NotifyWarningOccurred` should fire once per such cycle. That warning should carry the same resource texts and the `GrainCartEmpty` code.